The channel store only supports single-unit operations, so the hub code built on it keeps repeating the same work. It has to add units and entities one at a time, walk a unit's subtree by hand to collect or delete it, and filter channels by type itself. It cannot tell whether an update changed a unit's attributes or only its status, and it cannot detect two recorders reached at the same device address and port. Entities whose parent is a component or recorder rather than a channel also go unrecorded on that parent. These operations should be provided directly by the store.

Right now the store has single operations only: `AddChannel(ref unit)`, `AddEntity(ref entity)`, `UpdateChannel(unit)`, `DeleteChannel`, `DeleteEntity`, `GetChannel`, `GetSubChannels` and `GetAllChannelList`. When `AddEntity` stores an entity, it casts the parent to `BaseChannel` before writing into `m_lstEntity`. That dictionary is moving up to `BaseUnit`, so the cast is no longer needed and becomes a plain `GetChannel` lookup. As a result, components and recorders also keep track of the entities under them. The subtree delete I add depends on this, because deleting a subtree has to find its entities from each unit.

For update reporting I add an `UpdateChannel` overload with two out flags. It looks up the stored unit before delegating to the existing update. It compares name, description, order, disable and capability to decide whether attributes changed, and it compares status on its own. A unit not yet stored reports both flags as true. One catch is that a caller who mutates the stored instance in place and passes it back gets both flags false, because old and new are then the same object. Callers have to pass a fresh unit. On a `Recorder`, `Capability` is hidden by a `long` property, but the comparison goes through `BaseUnit` references, so it compares the base `ENTITY_CAPABILITY`, which is what I want.

I build the subtree as a breadth-first list seeded with the unit itself. I run an index loop over the growing list and call `GetSubChannels` to append children, rather than writing a recursive helper, since `GetSubChannels` already appends by ref. The unit always comes first, and an unknown uuid gives an empty list. This assumes parent links have no cycles; a cycle would make the loop run forever. `DeleteChannelWithSubChannels` walks that list, deletes each unit's entities and then the unit. I still need to check whether `DeleteEntity` removes the key from the parent's `m_lstEntity` while I am enumerating its keys. If it does, I have to copy the keys first.

`GetChannelList(type)` filters the full list by `ChannelType`. `IsDuplicatedRecorder` reads the device-control address and port from the recorder's `NetInfo` and returns false when there is none. It then looks for any other recorder, excluding itself by uuid, whose `NetInfo` contains that address and port. The cast to `Recorder` assumes every unit of type `RECORDER` is a `Recorder` instance, which I should confirm. Because `BaseUnit` now nests a static class named `CHANNEL_TYPE`, I also need to check that `CHANNEL_TYPE` here still resolves to the `CommonLib` enum.

Tests should cover:
- The update flags: an attribute-only change, a status-only change, and a new unit.
- Subtree order, with the unit first and then its descendants.
- A subtree delete leaving no units or entities behind.
- An entity added under a recorder appearing in the recorder's `m_lstEntity`.
- Duplicate detection: it matches another recorder at the same address, ignores the recorder itself, and returns false when no device-control address is set.